Our change-notification callbacks are spelled "Notity" instead of "Notify" everywhere. Examples are TaskDataMgr's online-time, boss-kill, monster-kill and diamond-spend actions, and the matching ones on other data managers and data classes. The typo makes these members awkward to search for and easy to mistype when subscribing. It also clashes with the Notify helper they are invoked through. Please fix the spelling to "Notify" across the project, so every subscriber and publisher agrees and the project still compiles and behaves exactly as before.

TaskDataMgr exposes four public Action<int> fields, OnChangeOnlineTimeNotity, OnChangeBossDieNumNotity, OnChangeMosterDieNumNotity and OnSubDiamondsNotity. Each private setter stores the new counter and then raises its field with the value through the null-conditional Notify call. DailyTaskData subscribes SetTaskCurNum to these, so any counter change becomes task progress. Nothing is wrong with the behaviour. The names carry a consistent typo, and the same typo appears across many managers and data classes. Examples are TaskData's state callback, BagEggData, HatchRoomData, DiamondRewardBagData, GoldStrategistDataMgr, HatchBagDataMgr and EggToDragonDataMgr.

I'll do a plain rename to "Notify" on each field and at each use. I considered adding correctly spelled aliases that forward to the old fields. That would leave two names for one thing, and subscribers could end up split across them. These are public fields inside one project, so renaming declarations and call sites together is cleaner. I'm deliberately leaving the misspelling "Moster" in OnChangeMosterDieNumNotify alone. It also appears in the backing field m_MosterDieNum, and fixing it would widen the scope. The rename has to reach every subscriber: the += and -= pairs in DailyTaskData for EggbeaterDataMgr, HatchDataMgr, TurntableDataMgr and TaskDataMgr. It also has to reach any UI panels that hook these actions, such as EggToDragonPanel, which reacts to the dragon callback. I need to check the rest of the project for leftover "Notity" references, including mentions in comments.

No logic changes. The setters keep the same ordering and the same null handling. EggToDragonDataMgr still invokes its action without a null check, as before. The compiler catches any missed reference, so a clean build is the main check. A quick test should confirm that changing the boss-kill, monster-kill, online-time and diamond counters still advances the subscribed daily task's progress. It should also confirm that unsubscribing still detaches the handler.